The project close command does not find the project edit tree. It asks for the control under an old control-type name. The other plugin commands now ask for the workspace tree and the scene control under unified GMW_ names. Close should look up the same workspace tree so that closing, and enabling the close command, work again.

Both OnClick and the state handler in this close command fetch the edit tree with GMRunTime.GetMapControl(hk, CtrlType.CTGM3DPrjEdit) and cast it with "as" to XtraEditTreeControl. The sibling project commands and the Edit3DTools scene lookups are all moving to the GMW_ control types: GMW_WORKSPACE for the tree and GMW_SCENECTRL for the scene. So CTGM3DPrjEdit probably no longer resolves to the tree, and this command has to ask for GMW_WORKSPACE in both places. I keep the existing shape and change only the enum value, matching the other commands. I don't add a fallback to the old name.

OnClick uses clttree without a null check: it calls CloseVolume(null) before the prompt. A lookup that fails there would throw, not quietly do nothing. The state handler returns early when the edit pane is null, so nothing else changes there. A test should check that, with a workspace tree registered, the click reaches that tree's CloseVolume, and that the command is enabled only while the tree has nodes.